Converting a workbook with several matching tabs goes wrong. Once one tab has shown its "TAG" marker row, later tabs are read as data from their first row, so their header rows get treated as tags. Separately, a length cell that is empty, or that the sheet holds as a number rather than text, makes the run throw. Each tab should be read on its own terms, and an empty length should mean the value's own length.

bTagDataStarted is declared before the per-table loop and is never cleared, so it stays true across tabs. Rows before the marker in the second and later tabs are then taken as tag data. Keeping the declaration where it is and setting it back to false at the top of each table's iteration, right after bHasData is set, fixes this with the least movement. I also update the comment above the declaration so it no longer describes the old carry-over.

The length in column 2 is read with a hard (string) cast. A numeric cell therefore throws, and so does an empty cell, which arrives as DBNull. I test for DBNull first and give -1 for "use the value's own length". Any other cell goes through ToString before the hex parse, so a cell typed as 10 still reads as 0x10. I still need to check that the code after this really treats -1 as "own length" and never writes it out as a literal length. The same cast appears in the other converters and needs the same change. Tests should cover two tabs that each have pre-marker rows, an empty LEN cell, and a numeric LEN cell.